Every test class that derives from GameTest repeats the same work. Each keeps its own list of logged problems, subscribes to Application.logMessageReceived after booting, and has its own assertion that the list is empty. The copies do not agree. Some collect only exceptions and others also collect errors. The base class should collect exceptions and errors the game logs after each boot, and offer one shared check, so every suite catches the same failures.

Right now Boot in the base class is static. It calls Engine.Reset, resets the statics, builds the loading scene and waits until the active scene is no longer LoadingScene. Engine.Reset probably drops any listeners on Application.logMessageReceived, which is why every test class re-subscribes after booting. CollectionTests records Exception and Error, while FlightTests and ProgressTests record only Exception. The FlightTests Start wrapper and the ProgressTests Watch helper exist only to add that subscription.

I'll make Boot an instance method so it can reach an errors list on the base class. It will subscribe once the loading scene is left, keeping both Exception and Error with the stack trace after a newline. Subscribing inside Boot rather than in the constructor matters because every reboot resets the engine, and a constructor-time subscription would be lost after the first reboot. The list is filled across boots and never cleared. Engine callbacks may log from another thread, so both the add and the read in NoErrors take a lock on the list. The subclasses lose their own lists, their helpers and NoExceptions, and they call Boot and NoErrors directly. Suites that counted only exceptions will now also fail on logged errors. The existing tests should be run to confirm that none of them log errors as part of normal play.